Fix the misspelled private field names in the garderen.Droid.Helpers classes. The point-buffer length field in the drawing helper is spelled "Lenght", and the cancellation token source field in EcgRealTimeHelper is spelled "Soruce". These typos make the code harder to read and search. The goal is correct spelling with no change in behaviour.

The drawing helper stores how many samples fit across the width in a private int, mPointsPrefixedLenght. It computes this as seconds times mDataParser.GetSamplesPerSecond(). InitVariables logs the value and uses it to size each lead's PointStruct array in mPoints. In EcgRealTimeHelper, mCancellationTokenSoruce backs a lazily created CancellationTokenSource property, and Clear() resets it to null. Both names are simple misspellings. A search for "Length" or "Source" misses them, and they sit awkwardly next to correctly spelled code and comments.

Both fields are private, so a rename inside each class is enough. There is no public surface to keep stable and no reason to add an alias. I'll rename every use: the declaration, the assignment, the log call and the array allocation in the drawing helper, and the declaration, the property getter and Clear() in EcgRealTimeHelper. Nothing else should depend on the private names. Reflection or serialization by field name is unlikely, but it probably still deserves a quick grep. No new test is needed. A successful build, plus any existing tests still passing, shows that behaviour is unchanged.